The SetBrowserCertificate converter for sequence version 4.12 still pulls its request and response message types from the 4.12 message library. Every version's SetBrowserCertificate converter should use the 5.2 message definitions, so all versions share one consistent message shape.

Right now the V4_12 converter imports AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS from MessageSetup4_12Library. The other version converters I'm touching, from 3.8 through 5.6, each import these namespaces from their own message library. I'm pointing all of them at MessageSetup5_2Library. This file uses plain using directives rather than aliases, so only the namespace changes and the type names the code refers to stay the same. I'm leaving the converter's own namespace, V4_12.Convert, and the SequenceSetupLibrary interface imports as they are.

The main risk is that the 5.2 request or response types differ from the 4.12 ones, for example a renamed property or a different nullability. The body still needs a look to confirm it compiles against 5.2. A test should convert a sample request and response through the V4_12 converter and check that the fields map through unchanged.